The shared base class for firmware step settings exposes its enabled flag through an overloaded pair of methods both called `A`: a protected one taking a bool and a public one returning it. Every settings class and every Apply or SetValue path calls these, and reading `this.A(enabled)` next to `setValue.A()` says nothing about what is being set or read. Give the enabled accessors descriptive names consistent with the neighbouring file-name and keep-parameters accessors, and update every caller. Behaviour must not change.

The base class holds a private `enabled` field with an overloaded pair of methods named `A`: a protected setter taking a bool and a public getter. In this file the constructors of FirmwareSettingsData and ParameterSettingsMessage call `this.A(enabled)`. The SetValue paths for PanelSession, FirmwareSettingsData and ParameterSettingsMessage pass `setValue.A()` into `SetEnabled`. Elsewhere in the same code, `GetEnabled` already appears in the ParameterSettingsMessage write to "UpdateParameters", and `SetEnabled` appears next to `SetFileName` and `GetKeepParameters`. So the code reads the flag under two names, and the name `A` is unclear.

I rename the two base methods to `SetEnabled` and `GetEnabled` so they match the naming of their neighbours. I could add new well-named wrappers and leave `A` in place, but that keeps two routes to one field. A clean rename means the compiler reports every caller I miss. The risk is overload resolution: `SettingsFactory.A(...)` is a different static method with a string signature. I leave it untouched and must not change it by a blind search-and-replace. The callers I know of are here, in ChannelTuningData, DrawingData, ReportRateSettings, TriggerSettings, ThresholdAdjustmentData, PanelShiftData, the `Apply` override that reads `value.A()` through ISettingsPayload, and the PanelSession constructor. The interface probably declares the getter too, and it still needs a look.

Nothing about behaviour changes. The null dereference when `value` is the wrong type stays as it is. A test should build each settings type with true and false, run SetValue, and check that `GetEnabled` and the "True"/"False" text written to the temp file both match.